When a legacy appearance task gives RGB values but no col_a, the object comes out fully transparent instead of opaque. A missing alpha should mean no transparency, as the inline comment already says. Otherwise colours that omit alpha disappear.

The transparency expression is parsed as (min - ConsumeDoubleAttribute(taskNode, "col_a")) ?? min, because ?? binds more loosely than subtraction. When col_a is present the result is correct, so 0.25 still yields 75. When col_a is missing, the nullable subtraction yields null, ?? substitutes min, and that gets multiplied by max. The comment describes a fallback of 1 giving 0, which suggests min is 1, though I should confirm that where min is declared. In that case a missing alpha gives 100, which is fully transparent, the opposite of what the comment intends.

The fix is to parenthesise the coalesce so the default applies to the attribute value before it is subtracted. That matches the documented intent and keeps the present-value path identical. A test should cover three cases: col_a absent gives 0 transparency, col_a 0.25 gives 75, and col_a 1 gives 0. The colour channel handling stays as it is.